An archive record can carry several attachments, but the download handler only ever serves the first one. That means any second or later attachment on an archive cannot be opened or downloaded. Downloads should be able to pick which attachment slot to return.

Right now the handler's query always selects WebOA_Archive.File0, File0Name, File0Type and File0Size. It filters on the id, the addresser, RuleManage and the RuleRead rule. Nothing in the request picks another slot, so File1 and the later ones can't be reached. I'll read a "fid" query value with int.TryParse and take it only if it lies between 0 and 9. A missing, non-numeric or out-of-range value falls back to 0, so old links keep working. The number goes straight into the column name, and the clamp is what keeps it a plain digit. Each column is aliased back to File0, File0Name and File0Type, so the reader code below stays as it is. File0Size goes away, so I still need to check that nothing below reads it.

The files handler needs the same treatment, and the news handler follows the fid pattern. The pages that build attachment links probably need to pass fid too. Tests should check three things. First, fid=2 returns File2's name, type and bytes. Second, a missing value, "abc", -1 and 10 all return File0. Third, the permission filter still applies.